When the recent-profiles list is refreshed with fewer profiles than before, the rows for profiles that are no longer listed stay on screen with their old text and profile ids. The panel should show only the profiles currently listed, with leftover rows blank and hidden.

The refresh loop calls NewProfile for each entry in profiles, with index i and a countdown of profiles.Length - i. That probably fills panelContents.Controls from the start. Nothing touches rows at index profiles.Length or beyond. If the panel held more RecentControl rows from an earlier, longer list, those rows keep their LineNumber, Text and ProfileId and stay visible. They then show stale entries and may still respond to clicks for profiles that are gone.

I reset every trailing row the same way HideRecent empties a row: LineNumber -1, empty Text and ProfileId, Visible false. Then UpdateViews runs. I keep the controls rather than removing them so they can be reused on the next refresh. That relies on NewProfile reusing hidden rows, which I should confirm. I also clear tempRecentCtrl afterwards so the field doesn't hold a stray reference. Edge cases are an empty profiles array, which hides every row, and a list the same length or longer, where the loop does nothing. A test should refresh with three profiles and then one, and check that exactly one row is visible and the other rows have empty ProfileId.